When an item shop purchase fails, the error message is chosen by matching the response code against an older set of shop result codes. The server now probably reports failures with the shared server error codes. So purchase-limit, not-on-sale, sold-out and not-enough-crystal failures may not get their specific messages and fall back to the generic one. Each of these failures should again show its own text.

In ShopMgr, the buy result handler switches on the response code. Four cases use proto.ResultCode.SHOP_ITEM_DONTBUY_* values: NOSPACE, EXPIRE, SOLDOUT and SHORTAGE. They pick strings 1 to 4 of SHOP sub 200. Any other code falls to default and gets string 0, so err_msg is never empty. Other parts of the project are moving to SV_ERR codes, for example res_code compared with SV_ERR.NONE in CardSell. The server's buy errors therefore probably arrive as SV_ERR values, and the old constants no longer match what comes back.

I keep the switch, its default and the string indices exactly as they are, and change only the case labels. Holding limit becomes ITEM_SHOP_LINEUP_BUY_LIMIT_OVER_FOR_TERM. Expired sale becomes ITEM_SHOP_LINEUP_NOT_APPEAR. Sold out becomes ITEM_SHOP_LINEUP_BUY_LIMIT_OVER_FOR_DAY. Crystal shortage becomes USER_NOTENOUGH_COIN. A separate translation table from SV_ERR to the old codes would only add a layer. The existing Japanese comments still describe which message each case shows. The term-limit and day-limit pairings follow the meaning of the message texts, and I should confirm them against the string table before settling.

The four SV_ERR values must be distinct, or the switch will not compile. Other shop-related SV_ERR codes that aren't listed keep getting the generic message, as before. The Dbg.Log of res_code after the switch doesn't change. A test should send each of the four codes and check it gets strings 1 to 4. It should also check that an unlisted non-zero code still gets string 0.